In the company setup window, a language that the build has turned off looks right when the window first opens: it is greyed out as unactivated, and it cannot be clicked. After the player picks any other language, though, every language button is repainted with the ordinary unselected colour, the disabled ones included. The disabled languages then look just like available choices, even though clicking them does nothing. Disabled languages should keep their unactivated appearance after every language change. That way the screen always reflects which languages the player can actually choose.

Right now the six m_bEnable_* flags on Window_Company_Setup are read only in OnGameInit. There, a language left false gets CONST_COLOR___UNACTIVATEDITEM and loses its collider. ChangeLocalization is the shared reset that each language-button handler calls before marking its own button. It sets all six buttons' UISprite colour to CONST_COLOR___UNSELECTEDITEM without checking anything, and then saves through GameLogicData.GameSaveFile(false). So the first language click undoes the greying that OnGameInit applied.

The collider removal from OnGameInit probably still holds, because ChangeLocalization never touches colliders. This is purely a visual regression, but a misleading one: a button that looks clickable and ignores clicks reads as a bug. The cause is that the reset colour is hard-coded rather than derived from the same flags that init uses.

The fix is to make ChangeLocalization choose per button. An enabled language gets the unselected colour, and a disabled one gets the unactivated colour, using the matching m_bEnable_* flag for each of the six buttons. Another option would be to re-run the whole OnGameInit setup or to add a separate helper. However, ChangeLocalization already lists each button by name, and a conditional colour there keeps the change local. It also leaves the save call untouched. I also need to update the class comment that says only OnGameInit reads these flags, and the method summary so that it mentions the unactivated case.

One edge case is the order of operations. Each handler marks its own button as selected after the reset, so the selected colour still wins for the clicked language. A disabled language cannot be the clicked one, because it has no collider. Whether the currently saved language could itself be a disabled one when the window opens is something I still need to check in OnGameInit. If it can be, its highlight would now be replaced by the unactivated colour on the next change, which seems like the right outcome anyway.

A test should open the window with at least one language flag false. It should then click an enabled language and assert three things: the disabled button still carries CONST_COLOR___UNACTIVATEDITEM, the other enabled, unclicked buttons carry CONST_COLOR___UNSELECTEDITEM, and the clicked button shows the selected colour. Repeating the click on a second enabled language would pin down that the state survives successive changes. The test should also check that the disabled button still has no collider.